Remove redundant conversions in the capture and AVI-export code. Image paths are built from the folder browser's selected path with an extra string conversion it does not need. The position-setup form casts integer coordinates to decimal before putting them in the numeric up-down controls, which is also unneeded. This is a cleanup: the saved files, the exported video and the displayed coordinates must not change in any way.

In this file I build image paths in three places. Two are in the AVI export: one for the first frame, suffixed "00000", and one inside the loop, suffixed with i formatted as "00000". The third is the download counter path, suffixed with numDownloads. Each calls folderBrowserDialog1.SelectedPath.ToString(). SelectedPath is already a string, so ToString() does nothing except throw if the value is null. Path.Combine also throws on a null argument, so dropping the call probably changes only the exception type, not whether one happens. I will leave the Path.Combine calls themselves, the "00000" formatting, the extension joining and the try/catch as they are. The only change is removing the redundant call, so the file naming stays exactly the same.

In the other form I do the same cleanup. Int-to-decimal is an implicit conversion, so udX1.Value and udY1.Value can take the results of getX1() and the cached y1 directly. I have to keep the order: y1 is read before udX1 is written, because udX1's change handler writes udY1 back to the main form. A check only needs to confirm that the generated file names and the up-down values come out identical.